In the debug window's variables and custom properties grids, a few ordinary edits throw instead of being handled. A value typed into the blank new row at the bottom of either grid crashes, because that row has no name. Typing text that is not a number into a Number variable also throws, and so does typing a date the current culture cannot read into a DateTime variable. Edits to the new row should simply do nothing. Bad number or date text should be refused, and the stored value should be shown again in its cell. Right now a slip at the keyboard breaks debugging.

When a cell in dgvVariables changes, the handler reads the Name cell with Value.ToString() and looks for a variable whose name matches that text exactly. On the blank new row that Value is null, so the handler throws before the match runs. The dgvCustProp handler does the same thing before it splits the name on ':'. For Number variables the handler calls Convert.ToDouble on the cell text, and for DateTimeTime it calls Convert.ToDateTime with the current culture. Both throw on text they cannot parse.

For the name lookup I'll read the cell with Convert.ToString, which turns null into an empty string. The checks already in place then take care of it. An empty name matches no variable, so the existing null check drops the edit, just as it already drops array rows. For custom properties, splitting an empty string gives one part, so the existing length check returns early. I could add explicit null checks instead, but these existing paths already cover it, and I'll say so in the comments. For parsing I'll use double.TryParse and DateTime.TryParse. On failure I write the stored value back into the cell, so refused number or date text is not left showing in its cell. The date has to be written back in the same format the grid uses to display dates, which is "dddd, MMMM, dd yyyy hh:mm:ss tt" with Game.myDTFI. If the format differs, the rewritten cell won't look like the others. The number goes back through dNumType.ToString(). Writing the cell from inside the value-changed handler will fire the handler again, but the restored text parses cleanly, so the second run just stores the same value.

Tests should cover three things. Typing "seven" into a Number variable must leave dNumType at 7 and show "7" in the cell. Typing into the new row of each grid must change nothing and must not throw. A small helper for begin-edit, set text and end-edit keeps those tests short.